Clean up literal noise in MyHttpRequest. The Range header expression and the response-code checks carry explicit long suffixes (1L, 206L, 200L) that add clutter without changing meaning. They should read as plain numbers, and request behaviour must stay exactly the same.

When a ranged request is made, MyHttpRequest builds the header as "bytes=" + offset + "-" + (offset + length - 1L). The error check then compares web_.responseCode against 206L for ranged requests and 200L for full ones. The L suffixes are redundant. In C# an int literal is implicitly widened when combined with a long operand, and responseCode is a long. So `offset + length - 1` keeps the type of its operands, and `responseCode != 206` is still a long comparison. Dropping the suffixes changes neither the computed end byte nor the branch taken.

One edge case is worth checking. If offset and length were both int, removing 1L would keep the sum in int, where before it was long. I still need to confirm their declared types. The comment about the inclusive end ("bytes=100-149") stays accurate either way. A test should confirm that offset 100 with length 50 still yields "bytes=100-149". It should also confirm that a ranged request treats 206 as success and 200 as an error, and that the plain request accepts only 200.